The static metadata for EmployeePaymentTemplateAllocationEntity refers to its own entity type, and to the BankingDetail and EmployeePaymentTemplate targets, through the HRFrameworkEntityType enum. The factories and the rest of the domain's metadata identify entities through EntityType. This one class therefore relies on a different enum from everything it has to agree with, which leaves factory lookups and navigator wiring at risk of failing to build or failing to match. Please make its type ids come from the same EntityType enum the factories use, keeping the two navigators and their foreign-key synchronization working as before.

The static metadata constructor for EmployeePaymentTemplateAllocationEntity does three things. It calls SetEntityCoreInfo with the entity name, a type id, the entity type and its factory type. It then registers two navigators with AddNavigatorMetaData: BankingDetail, tied to BankingDetailsId, and EmployeePaymentTemplate, tied to EmployeePaymentTemplateId. Each navigator ends with an integer naming the target entity type. All three of those ids are cast from HRFrameworkEntityType. The comment above SetEntityCoreInfo says this value has to match what the factory uses and what the navigators pointing back here use.

Elsewhere the factories are built like CategoryRegisterEntityFactory, which passes EntityType.CategoryRegisterEntity to its base constructor. The Osc entities' metadata is also being moved from DomainMetaData.EntityType to plain EntityType. The project's single source of entity type ids is therefore EntityType in this namespace. Why HRFrameworkEntityType appears here is unclear. Either it doesn't resolve at all, or it resolves to an enum whose numbering need not agree with EntityType. In both cases the class breaks the invariant its own comment describes: the build fails, or the type id recorded in metadata probably differs from the one the factory and the reverse navigators on BankingDetailEntity and EmployeePaymentTemplateEntity expect.

The fix is to cast from EntityType in all three places: EmployeePaymentTemplateAllocationEntity, BankingDetailEntity and EmployeePaymentTemplateEntity. I'll also update the comment so it names EntityType. I considered two other options. One is an alias or a mapping from HRFrameworkEntityType onto EntityType. That keeps two enums that have to be kept in agreement by hand, which is exactly the fragility the comment warns about. The other is a qualified form such as DomainMetaData.EntityType. The sibling files are moving away from that, so using the bare EntityType, as the factories do, keeps this class consistent with them.

Nothing else in these calls should move. The entity name string, InheritanceHierarchyType.None, the boolean flags, the field-backed getter and setter delegates, the public-setter delegates, the static and instance relation accessors, and the foreign-key field index arrays all stay as they are. Only the source of the type ids changes. One related trap is worth checking while I'm here. In CompanyDefaultAccountEntity an entity type id ended up in the field-index array, and that is being corrected to CompanyDefaultAccountFieldIndex.AccountRecordId. I'll confirm that both arrays in this class still use EmployeePaymentTemplateAllocationFieldIndex members and not entity type values.

The rest of the project still needs a look. I want to search for any remaining references to HRFrameworkEntityType, and to DomainMetaData.EntityType where the neighbouring files are being changed. I also need to confirm that EmployeePaymentTemplateAllocationEntityFactory passes EntityType.EmployeePaymentTemplateAllocationEntity. The reverse navigators named EmployeePaymentTemplateAllocations on the two target entities should carry the matching EntityType value as well. If the factory or those reverse navigators still use another enum, fixing only this side would leave the mismatch in place.

A test should check three things. First, the entity's type id equals the one its factory reports, and creating an instance through the factory yields an EmployeePaymentTemplateAllocationEntity. Second, the BankingDetail and EmployeePaymentTemplate navigators resolve to BankingDetailEntity and EmployeePaymentTemplateEntity by type id. Third, assigning each navigator synchronizes BankingDetailsId and EmployeePaymentTemplateId from the related entity, and clearing it behaves the same as it did before.